The generated projection for the lock screen's LockApplicationHost is broken in two places. Subscribing to its Unlocking event cannot work: the helper that should create the event source is an extern method that the runtime has no way to bind. The class's static entry points also depend on a cached activation-factory reference for ILockApplicationHostStatics that is never defined, although its backing field exists. The class should build, the Unlocking event should get a working event source, and the statics should resolve the factory once and reuse it, the same way the other projected classes do.

Right now GetUnlockingEventSourceAccessor is declared `static extern` and returns object. Its return carries an UnsafeAccessorType naming the `EventHandlerEventSource'2` type in WinRT.Interop, but the method has no UnsafeAccessor attribute. With no accessor kind and no import, the runtime has nothing to bind it to, so the first call throws. That first call comes from the lazy path that fills _eventSource_Unlocking through Interlocked.CompareExchange and then Unsafe.As. Unsafe.As does no type check, so the object coming back has to really be the event source type named in the return attribute. The method takes a native object reference and a slot index (7 for Unlocking), which matches a constructor call. So I'll mark it with UnsafeAccessorKind.Constructor. That is the same fix the sibling projections for PhoneLine, PhoneLineTransportDevice and ChatConversation get.

The second gap: the static field _Windows_ApplicationModel_LockScreen_ILockApplicationHostStatics exists, but no property reads or fills it. The static members probably go through `_objRef_Windows_ApplicationModel_LockScreen_ILockApplicationHostStatics`, which makes that property the missing piece. I'll add it as a private static property that uses `??=` on the existing field and calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.LockScreen.LockApplicationHost" and IID_Windows_ApplicationModel_LockScreen_ILockApplicationHostStatics. Some siblings use the `field` keyword for this instead. Here the named field already exists, so reusing it avoids leaving a dead field behind. If two threads race on `??=`, one just fetches the factory a second time. That is harmless because the reference is interchangeable, and it is the pattern the siblings accept. I still need to check that the IID constant exists in ABI.InterfaceIIDs.

A test should add and remove an Unlocking handler on a LockApplicationHost. It should confirm that the source is created once, is the expected EventHandlerEventSource type, and is the same instance on every later access. It should also call a static member twice and check that the cached factory reference is reused.